In the lower table setup, the widths for columns 14 and 15 also overwrite the shared `columnWidthDown` value. Any later reader of it gets 24 instead of the width shared by columns 3 and 7. Those two columns should just get fixed widths, and the shared value should stay meaningful.

Right now `gdBB.Columns[3].Width = columnWidthDown = 12` seeds the shared width and column 7 reuses it. That pairing is intended. Columns 14 and 15, though, are set with `columnWidthDown = 10` and `columnWidthDown = 24`. They don't need the variable at all, but they leave it holding 24 by the end of the block. The comment above says the chains "only pass a width through columnWidthDown", which hides that side effect. I'll make 14 and 15 plain literal assignments of 10 and 24 and drop the misleading comment. I won't add a separate variable, because no other column reads those widths through a variable.

After this, `columnWidthDown` stays at 12 past column 15. I still need to check whether it is read later in this method or elsewhere. Any such reader would now see 12 where it used to see 24, so I have to confirm that 12 is what it should get. A test should check that columns 3 and 7 are 12 wide, column 14 is 10 and column 15 is 24. It should also check that `columnWidthDown` is still 12 after the setup.